The sibling-point validity checks misfire on precedence. A lower sibling with function 73 clears the valid flag whatever its type. A point two positions down with function 73 triggers the early return even when it is not a queue. Only a type-2 sibling with function 31 or 73, or a type-10 queue with function 31 or 73, should count as invalidating.

In C#, && binds tighter than ||. So the first check reads as "type is 2 and function is 31, or function is 73". Any lower sibling row whose function is 73 sets pft to 0, even when its type is not 2. The second check has the same flaw. A pRowp with function 73 hits the early return no matter its type, though the comment says it is about a queue with 31 or 73. The fix is to wrap the two function comparisons in parentheses so the type test covers both of them. I am keeping the repeated Convert.ToUInt16 calls and the overall structure, so the change stays small and easy to read.

The cases worth testing are these. A type-2 row with function 73 should still clear pft. A row of some other type with function 73 should no longer clear it. For pRowp, a type-10 row with 31 or 73 should still return early, and a non-10 row with 73 should not. A function-31 row of the wrong type behaves as before.